The line/segment accessors in the editor's text model have misleading names. A line block's start offset is read through CurrentPage() and its text length through PageSize(), and TextRange uses the same names for its own offset and length, with overloads of the same name serving as setters. Anyone reading the folding, outline, selection, save and formatting code has to translate "page" into "offset within the buffer" in their head, which invites mistakes. I want these accessors to say what they mean, with separate getter and setter names, and no change in behaviour anywhere.

RegionFoldingStrategy works in character offsets as well as line and column positions. When it folds between headers, it reads the start offset of the block after the last header, then computes a length against the next header's offset. When it scans for region markers, it skips whitespace from the line's offset up to the buffer end and measures the marker's column relative to that offset. It then slices the rest of the line using the line's text length minus that column. All of this goes through CurrentPage() and PageSize(), so a reader has to already know that a "page" here is a buffer position and that "page size" is the line's text length without its break. Nothing about paging is involved.

This is a pure rename, so I want a name per meaning and not per type. Block and segment offsets become GetOffset(). A line's text length becomes GetTextLength(), which keeps it clearly apart from the buffer's GetLength(). The break length that DocumentHost reads through GetEndIndex() becomes GetBreakLength(). On TextRange the paired overloads become GetOffset/SetOffset and GetLength/SetLength. That way a setter can't be mistaken for a getter at a call site.

The renames have to land everywhere at once or the build breaks. That covers RegionOutlineProvider, Selection, DocumentHost, IndentFormatter, TextRange, BackspaceAction and probably more callers, plus whatever else implements IPagedSource; that interface still needs a look. In this file the arithmetic stays exactly as it is, including the existing "- 1" on fold lengths and the "column + 10" end. Blank lines still scan into following lines, and the scan still stops at the buffer end. Existing folding, selection and save tests should pass unchanged. A quick test is still worth having: build nested #region pairs and header folds and check that the resulting ranges match the previous ones exactly.